Calling Start() on the device while a session is already running does not give a clean restart. Teardown of the old session runs after the new session has been set up, so it can undo that setup. A restart should leave the device freshly configured with exactly one active timer.

Today Start() does its setup in this order. It allocates a new _currentBuffer, calls _api.EnableOutput(false), and selects a mode (the hardware path, or otherwise ContinuousDcValue). Only then, if _timer is not null, does it call Stop(). After that it creates a new Timer(100.0) and attaches TimerOnElapsed. The ordering is the problem. Stop() is teardown, so it probably disables output, resets device state, or clears fields such as the buffer or timer; I still need to read its body. Whatever it does then lands on top of the configuration just made for the new session.

I could change Stop() so it leaves those things alone, or make Start() refuse to run while active. But running the existing teardown first, before any new setup, is the smallest correct fix and keeps Stop() unchanged. On a first start, with _timer null, behaviour stays the same. I still need to check whether Stop() nulls or disposes _timer, and that it does not depend on anything Start() resets afterwards. A test should call Start() twice against a mocked _api and check three things: Stop's device calls come before SelectMode and EnableOutput, the buffer is new, and only one timer's Elapsed handler fires.